Manipulation-type names are inconsistent across the code: the same mode is called Move, Moving or Translation, and rotation is called Rotation or Rotate. The dialog's mirror option should still appear when the interval lies on one axis and the translate gizmo is active.

Today the dialog sets `_mirrorVisibility` only when exactly two of the interval's X, Y and Z components are zero and `gizmoManipulationType` equals `ManipulationTypes.EntitiesTranslateRotate`. The manipulation types are being reduced to one set of names: `Translate` for moving and `Rotate` for rotation. The translate gizmo's constructor will set its `Type` to `ManipulationTypes.Translate`, so this check should compare against that value. I keep the axis-collapse test as it is and change only the manipulation-type comparison. `TranslationWithRotation` is still used in the gizmo's capture check. I need to decide whether mirror should also be offered in that mode. Until that is clear I match only `Translate`. The comment above the check still says "translate-rotate mode", so it needs rewording to match.

Other files need the same renames. `SetPosition` and `SetOrientation` move to `Translate` and `Rotate`. The pivot component checks `Translate` or `Rotate`. Related renames cover `SettingsType.Application`, the `InputEventType` names `LeftButton` and `Cancel`, `CoordinatePlane.Xy`/`Xz`/`Yz`, and `KeyHold.Alt`. A test should check that mirror is visible when two interval components are zero and the type is `Translate`, and hidden when only one or none is zero or the type is `Rotate`.